When a wave is generated, tanks that no longer fit the remaining budget, or that have hit their limit, are dropped, but their weight still counts in the random draw. Draws can come back empty and just repeat. Later picks lean the wrong way, and the loop can keep spinning. Dropped tanks should stop counting, and the wave should end cleanly once nothing drawable is left.

Right now the loop in WavesManager calls GetRandomEnemy with a sumWeights that is computed once. When a tank is dropped, because its tankLimit reaches zero or it costs more than the power left, it comes out of enemies but its weight stays in the total. Part of the draw range then points at nothing and returns null. On null, nothing changes and the loop just draws again, wasting iterations. The existing comment even says so. I want to subtract (int)enemy.weightForSample from sumWeights at each removal. I prefer that to recomputing the sum on every pass because it is cheap, and the cast probably matches how the total was built, which still needs a check. Once the total reflects only live tanks, a null draw should mean no remaining tank has a usable weight.

So on null I break out of the loop instead of retrying. Edge cases: tanks whose weight truncates to zero can never be drawn. If only such tanks are left, the wave stops early, which beats an endless loop. I also need to confirm that GetRandomEnemy returns null rather than throwing when sumWeights is zero. A test should cover a wave where an expensive tank gets dropped early and check that generation still ends and only picks the remaining tanks. A second test should use all-zero weights and check that the loop terminates.